The Fennofen users control still refers to the old ZENVIVIA names for the current user (gApp.CurrentZENVIVIAUser) and for the host form (frmZENVIVIAFennofen). The rest of the Fennofen module is moving to the FMA naming, so this control needs to follow. Until it does, it is out of step with its sibling controls and will probably not compile once the rename lands. Adding a user, editing one and setting a password should keep working exactly as they do now, opening their popups through the same host form under its new name. The summary comment should use the new form name too.

Right now ucFennofenUsers reads the company number from gApp.CurrentZENVIVIAUser.Company.Number inside its ZENVIVIACompany property. That property is the company value the control's queries depend on. In three places the control casts Me.ParentForm to frmZENVIVIAFennofen and calls ShowPopup on it. Those are the add button, which opens frmFennofenUserDetails in cfomAdd mode with id 0, the edit path, which passes the selected row's id, and the password path, which opens frmFennofenUserPassword. The class summary and the btnAdd_Click doc comment also name frmZENVIVIAFennofen.

The cause is an application-wide rename. The current-user accessor on gApp becomes CurrentFMAUser, and the host form becomes frmFMAFennofen. The sibling controls are getting the same treatment: ucFennofenNotes, ucFennofenLocations, ucFennofenOrders, ucFennofenOrderLines, frmFennofenContactDetails and clsFennofenNotes all switch to CurrentFMAUser, and ucFennofenNotes, ucFennofenLocations and ucFennofenOrders also switch to frmFMAFennofen. ucFennofenOrders also moves to GetFMAProjects, FMACompany and FMAValidated, and ucFennofenOrderLines moves to GetFMACoCurrency and FMAGridSubColour. So this is a mechanical rename and no behaviour changes. I could add a compatibility alias on gApp, or a shared base type for the host form. But the rest of the module references the new names directly, so doing the same here keeps things consistent and avoids a parallel naming layer.

I deliberately leave the control's own ZENVIVIACompany property name alone. The siblings keep that name too, and renaming it would ripple into callers for no gain. Only its body changes. The CType casts keep their current failure mode: if the parent form is not the expected type, the cast throws and the existing Catch reports it through MsgBoxTJ. The doc comments should be updated so they don't describe a form that no longer exists. Any other remaining references to the old names elsewhere in the project still need a search, as do designer files.

Testing is mostly a matter of building the project: it must compile with no remaining references to CurrentZENVIVIAUser or frmZENVIVIAFennofen. Then, hosted inside frmFMAFennofen, I'd check a few things. Add, edit and set password should each open their popup. After a save, SaveSuccessful should still refresh the grid and select the saved id. The company number used for queries should match that of gApp.CurrentFMAUser.